Subscribing to MonoBehaviours.onGUI or onLevelWasLoaded from start-up code that runs more than once, such as after the engine is started afresh, registers the same handler again. It then fires several times per event. Each handler should run exactly once, however many times it is added.

The add accessors of onGUI and onLevelWasLoaded call Runner() and then do a plain += onto the static gui and levelWasLoaded delegates. Runner() recreates the Forwarder when the engine starts afresh, but the delegates are static and keep every earlier subscription. When start-up code subscribes again with the same handler, the delegate ends up holding duplicates, so OnGUI work or level-load handling runs twice or more. The fix is to remove the value before adding it. Removing a delegate that is not present is a harmless no-op, so first-time adds behave as before, and repeated adds collapse to one entry.

I prefer this to clearing the delegates when Runner() rebuilds the Forwarder. Clearing would drop listeners that legitimately persist, and the doc comment promises those listeners stay. A subscriber that truly wants two invocations loses that ability, which I accept. The remove accessors stay as they are. I am extending the summary comment to state the once-only rule. A test should add the same handler twice, raise the event, and assert one call. After a single remove, the handler should not be called at all.